The `GEN_UserAttributeSource` enum in MideRo.DataLayer.Gen now uses one consistent naming scheme. Member names read like Stock/Part, then family, then kind. Our connector still refers to the old names, which mix styles such as `Ball_Valve`, `PipeStock`, `Structure`, `ID_MIL_PROFILE_STOCK_STR_WSECT_U` and `CSHARP_PIPE`, so it no longer builds against the updated data layer. Every place that picks a user-attribute source, including the pipe valve category switch, needs to point at the correct member under the new names. The attribute source chosen for each stock or part type must stay the same.

The valve stock's UDA source is chosen by a switch on `ValveType`. It maps each `PipeValveTypes` value (Ball, Gate, Butterfly, Check, SDNR, Relief, Diaphragm, Plug, Misc, Globe) to a member such as `Ball_Valve` or `Diaphram_Valve`. Any other value throws `NotImplementedException` with `ExceptionMessages.ValveUnknownStockType`. Those member names are gone from the enum, so this code and every sibling `UdaSource` override break. The job is a rename. I keep the same case-to-member pairing and switch each case to the `StockPipeValve…` name. The misspelled `Diaphram_Valve` maps to `StockPipeValveDiaphragm`. The default branch, the exception and the comment above the switch stay as they are.

I don't want to swap the enum for raw integers or a lookup table. The named members keep each mapping readable and make the compiler catch the next rename. The same rename has to reach the other overrides too: pipe stock goes to `StockPipePipe`, the profile stocks to the `StockExtrusion…` names, the stiffeners to `PartProfileStiffener` and `PartProfileTwisted`, and the pipe part to `PartPipePipe`. One override computes `Structure - 1`, which becomes `StockExtrusionAngle - 1`. That only stays correct if the new enum keeps the same numeric ordering, so it needs a check. A test should assert that each `PipeValveTypes` value yields the expected source, ideally with the same numeric value as before. It should also assert that an unknown valve type still throws.